The zombie selection code in the mission generator wraps every random index in a float round-and-cast. That is noise: the random call already returns a whole number, so the wrapping does nothing. It also misleads readers. It suggests the float overload is in play and that the upper bound might be reachable, and one comment even has to explain that it is not. I want these picks to read as what they are, a plain integer index with an exclusive upper bound. Every mission must keep exactly the same possible zombies and the same odds.

Each mission block fills six per-location slots, zombie_1_mission through zombie_6_mission, by loading a prefab named in zombie_array. Some slots use a fixed index. Others pick from a small span with UnityEngine.Random.Range, which is called with two int literals, for example (16,20), (4,9) or (23,25). That result is passed to Mathf.Round and then cast back with (int) before it indexes the array. One block already carries a comment admitting that the Round changes nothing and that the index is 0 or 1, never 2.

The pattern is redundant because of overload resolution. With two int arguments the compiler picks the int overload of Random.Range. That overload returns an int in the half-open range [min, max). Mathf.Round only accepts a float, so the int is widened implicitly, rounded (which cannot move a whole number), and then truncated back to the same value. The values are small, so the int-to-float round trip is exact. The observable result of each expression is therefore identical to calling Random.Range directly. The harm is purely in reading: a maintainer sees Round and reasonably assumes a float is involved. They might then conclude that the max bound can be hit through rounding up. That is the exact misunderstanding the existing comment had to correct.

The code suggests another route: switching to float literals so that the rounding actually does something and the max becomes reachable. I am not doing that. It would change which zombies each mission can spawn and skew the odds, since the end values would get half the weight of the middle ones. It could also push an index such as 25 past the end of zombie_array; I would need to check the array's length before even considering it. A shared helper for "random index in span" is another possibility. But the calls are already one expression each, and a helper adds indirection without clarifying anything. So the fix is simply to drop the cast and the Round from every random pick and leave the literal bounds untouched.

There are a few points to get right. Every bound pair must be copied exactly, including the uneven ones such as (4,9) next to (4,8), and (5,9) next to (5,10). Some may look like typos, but changing them is out of scope. The fixed indices in the same blocks stay as they are. The comment in the first affected block needs rewording so it explains the exclusive max rather than a Round that no longer exists. The comment above the (16,18) and (20,22) picks is already accurate and stays.

Nothing else should need to change. The fields, the colour assignments and the Resources.Load calls keep their shape. It is still worth a quick search of the rest of the project for the same round-and-cast idiom wrapped around int Range calls elsewhere, so the style ends up consistent. Any such site would need the same check that its arguments are int literals. Where a float overload really is used, the Round does matter and must stay.

For a test, the useful property is equivalence. For each random pick, the set of reachable indices should be exactly [min, max) as written, and the highest reachable index must still be a valid position in zombie_array. Seeding Unity's random state to a fixed value and generating each mission type should produce the same prefab sequence before and after. That sequence is effectively the proof that the refactor changes no gameplay.